Many UI test classes need a signed-in user on the main screen before they can test anything. Today each class repeats the login clicks, or will have to, and each assumes the character-mode screen always shows. That breaks once the account has already chosen a mode. Tests need one dependable way to reach a signed-in main screen.

The test harness class already has Click, Type and WaitFor. Each test still has to do the whole login itself: accept the terms, type the phone number and password, press Btn_Login, then pick a mode. MainScreenTests does this in a private SignIn that always clicks Btn_ZiShi and Btn_Continue. After that it waits for Btn_JY and runs one more second. Only a first sign-in shows ModelChoiceUI, so that unconditional click is fragile. Waiting for a button also does not prove the user data has arrived.

I'll add a SignIn method to the harness, with the seeded phone number and password as default arguments. After login it waits until either ModelChoiceUI is on screen or the main screen shows the user. It picks the mode only if that screen appeared. "Shows the user" means Text_AgeAndName exists and its text is not empty. The final wait asserts, and its failure message includes the screen dump and any player-loop exceptions, so a broken login is easy to diagnose. The story and classic tests should call game.SignIn(). MainScreenTests' own copy could move over later. A test should check both the path with a first-time mode choice and the path without it.